The settings screen has an on/off switch whose stored flag is named as if it controlled "showing data". What it really controls is whether a summary is shown after a recording is saved, which is where the main screen checks it. The misleading name makes this behaviour hard to follow and easy to misuse. The settings screen should keep the same switch and on/off label but be tied to a flag that says what it does. The file's leftover unused imports should also be cleaned up so it builds without clutter.

Right now the settings fragment reads and writes `Singleton.Instance.AppSetting.IsShowData` in two places. One is `mShowDataSwitch_CheckedChange`, which stores `e.IsChecked` and sets `mTxtShowData` to the turn_on or turn_off string. The other is the setup code that fills in the views and puts the switch's checked state and that same label from the stored flag. The only consumer I know of is in MainActivity, after the rename dialog saves a file and shows the toast. There the flag decides whether the summary follows. So the flag means "show summary", and I am renaming it to `IsShowSummary` on AppSetting and moving every reader over.

In this fragment that is a direct swap in both places. The switch widget, `mTxtShowData`, and the string resources keep their names. They are UI identifiers, and renaming them would spread into layouts for no gain. MainActivity's check after saving gets the same swap. While I am in the file, I am dropping imports nothing uses: `Android.Text.Format`, `DelsysAPI.Sensors`, and the TrignoSettings adapter namespace. This matches the import cleanup happening in the other files. I need to confirm the project still compiles without them.

One edge case needs a look. If AppSetting is saved by property name, for example through JSON, then a stored `IsShowData` value will not load into the renamed property. Users would see the switch fall back to its default. I should check how settings are saved and whether an old key needs mapping. A test should check two things. Toggling the switch updates `IsShowSummary` and the label text. Opening the screen puts the switch and label in line with the stored value.